The annual report window no longer builds against the shared accountancy code. The counting-type enum that drives the "Telling:" tooltip text now uses one set of names (NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel, NegatiefGroep), but this window still uses older names. It also calls several shared helpers and data tables by bare name, and those calls no longer resolve cleanly. The window should compile again. The tooltip wording, the detail zoom dialog and the legal-form element handling should behave exactly as they do today, and should match the other report windows.

This window builds a tooltip for each element. Its last line is "Telling: " followed by a description chosen by a Select Case over iSoortTelling. The cases use SoortTelling.Standaard, DebetAfwijkend, DebetAlgeheelAfwijkend, CreditAfwijkend and CreditAlgeheelAfwijkend. Elsewhere in the file, the zoom handler reads dtDetails, GetValueFromSelectedRow and GetSelectedDataRowFromListView by bare name. The legal-form routines do the same with PMdtElementen. Other windows are moving to BRANODEX.Accountancy.SoortTelling with the members NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep. The rest of this class is being switched to PMmisc-qualified helpers. So the old enum names probably no longer exist, and the unqualified members are probably no longer imported or are now ambiguous.

The key point is that the rename must keep the current mapping. Debet corresponds to positive and credit to negative. "Individual" is the subcode-by-subcode case and "group" is the subcode group taken as a whole. That gives Standaard to NVT ("normaal"), DebetAfwijkend to PositiefIndividueel, DebetAlgeheelAfwijkend to PositiefGroep, CreditAfwijkend to NegatiefIndividueel and CreditAlgeheelAfwijkend to NegatiefGroep. The other windows pair the same tooltip strings with the same new members, which confirms the mapping. The strings themselves stay as they are. Any value outside these five still falls through and leaves "Telling: " with nothing after it.

I could add module imports back to make the bare names resolve again. The rest of the class is being written with explicit module prefixes, though, so I'll follow that. The zoom handler reads PMacc.dtDetails and calls the PMmisc helpers. The element loops read PMfuncties.PMdtElementen. Fully qualified names also remove any doubt about which dtDetails is meant. That matters here because the handler copies the table so the dialog never shares it with the window.

Behaviour otherwise should not move. The zoom dialog still exits early when there is no saldo, or when the detail table is Nothing or has zero rows. It still binds to a copy of the table. A failed customer lookup is still swallowed, so the title has no " van ..." suffix. The element loop still filters on RechtsvormID<>'' and only handles ElementType "E". The check that returns False still matches on the ID against the RechtsvormID filter. The enum in this file is written without the BRANODEX.Accountancy prefix, so I still need to confirm that the namespace is imported. Other files in the class may have more bare references that need the same treatment. Those need a look before I consider this complete.

Tests should check the tooltip suffix for each of the five SoortTelling members against its exact string, and confirm that an unlisted value yields just "Telling: ". They should also check that the zoom dialog is not opened when PMacc.dtDetails is empty or Nothing, and that it receives a copy rather than the same instance. Finally, the legal-form element filtering should pick the same rows from PMfuncties.PMdtElementen as before.